The Intel HEX and Motorola S-record code in the Membuffer namespace computes checksums correctly, but the names and comments mislead anyone reading it. The checksum byte is taken from the low byte of the running sum, yet the variable holding it is called `msb`. The S-record data comments refer to `HR.length` although the code reads `SR.length`. There are stray double semicolons and a redundant temporary in the hex parser. I want this cleaned up so the checksum logic reads as what it is and the comments match the code. The file's behaviour must not change.

The Intel HEX reader sums the record bytes into `checksum` and casts the sum to `ushort`. It takes `sum % 256`, which is the low byte, and stores that byte in a variable named `msb`. It then applies a two's-complement negation, `~msb + 1`, and compares the result against `HR.checksum`. The Intel HEX writer computes the same value for its output line. On the S-record side, the reader and the `S3` writer use the same `msb` name but apply only `~`, which is the one's complement that S-records expect. The arithmetic is right in all four places. Only the name is wrong: anyone checking the code against a format spec sees "msb" and starts to doubt the byte selection, and the inline comment in the S-record reader already says "grab LSB". I will rename the variable to `lsb` in all four places and leave every expression as it is. That keeps `+ 1` on the Intel side and omits it on the S-record side.

I considered pulling the checksum into shared helpers, because the same three lines appear four times. I am not doing that. The two formats negate differently, so a helper would need a flag or two variants, and this is meant to be a readability fix with no risk to behaviour. Renaming in place keeps the review trivial.

The S-record reader has three branches, one per address width. They read the address at index 4 over 4, 6 or 8 hex characters, then read the data starting at index 8, 10 or 12 respectively. Each branch's comment says the data runs "through (HR.length)*2", but the record there is `SR`, and the code actually uses `SR.length * 2`. That looks like a leftover from the HEX parser. I will change the comments to say `SR.length` and leave the offsets alone.

Two loops that fill the `tmp` ArrayList with nulls end in `tmp.Add(null);;`. The extra semicolon is a harmless empty statement, but it is noise, so I will remove it in both. `HexToInt` assigns the result of `int.Parse` with `NumberStyles.HexNumber` to a local and then returns it. I will return the parse result directly. Its comment says it throws `FormatException` on non-hex input and that the record parsers rely on that to reject bad lines. The single-expression form behaves identically, so that contract holds.

The CRC routine in another file has a similar naming problem. Its running value is called `ndx`, although it is the CRC itself, and `value` is the table index. That rename, to `crc`, goes alongside this one in the same spirit. Its comment already states the zero seed, the lack of a final XOR, and that an empty buffer returns 0, and none of that changes. Nothing else needs to move here. The renamed locals are scoped to their blocks, so there are no call-site effects.

Since nothing should change behaviour, the tests should pin the existing outputs. Round-trip a buffer through the Intel HEX writer and reader and check that the emitted checksum bytes equal the two's complement of the low byte of the sum. Do the same for S3 records with the one's complement. Feed a line whose checksum is off by one and confirm that both readers still reject it. Feed non-hex characters and confirm that `HexToInt` still throws. Also include a sum that exceeds 255, so the test proves the low byte is the one kept.